When a mine bird in ServerMineBehaviour explodes with no sender set, the server code fails while broadcasting the explosion effect. The bird is then never destroyed and stays behind. The mine should still clean itself up when there is no sender, and skip the effect broadcast.

In the explode branch, the DestroyBird RPC is sent through this.sender under a condition whose full test I can't see here. The PlayFx RPC that follows calls this.sender.RPC with no check at all. If sender is null at that point, the PlayFx call throws a null reference, and base.DestroyBird() after it never runs. The mine then lingers on the server. I'll wrap the PlayFx call in a null check on this.sender and still fetch nextId from ServerFxManager.GetNextId() beforehand. That keeps the id sequence behaving as it does now and leaves base.DestroyBird() running no matter what.

I could return early when sender is null, but that would skip the destroy, which is exactly the step that matters. The outcome I want is that with a null sender no RPC is sent and the bird is still destroyed. With a valid sender, both behave as before. That is the behaviour a test should lock in. I'm not adding a guard around this.attacker.owner, since this fix is only about sender being null.